When a project file fails to load or needs to warn the user, the loading code picks its alerts by bare numeric codes such as AL003 or AL4360. Nobody reading the code can tell which message a code means without looking it up, and mixing up two codes goes unnoticed. We want every alert raised while loading a project to be named for what it reports (unknown series, unknown product, unknown partner-company reducer, changed calculation methods, unknown load error). Users should still see exactly the same messages, and the file should drop its unused imports.

Today the project loading code picks each alert by a numeric enum member. The private-code prompt uses AL4360. An unknown model name uses AL4355, and an unknown gear uses AL20485. The version checks for files older than "1.040S" use AL4374 and AL4373, the latter for FRXC. The EM-A on FR-E700EX case uses AL4375. Every catch-all load failure in the three error paths uses AL003, which is passed to ProjectFileManagerCommon.ToWrong whenever the inner exception is not an AlertException. None of these names says what it means, so each call site needs a comment to explain the alert it shows.

The enum is gaining descriptive names, so I am switching each call site to the matching one. AL4360 becomes UnknownSeries. AL4355 becomes ProjectLoadUnknownProduct, and AL20485 becomes UnknownPartnerCompanyReducer. AL4374 becomes InertiaRatioChangeCalcMethod, AL4373 becomes FRXCChangeCalcMethod, and AL4375 becomes E700EXChangeINVEfficiency. All three uses of AL003 become FileLoadUnknownError. I am not changing the logic around them. The callbacks that set `result` stay the same, as does the `!hasUnknownGear` guard that stops both messages from showing together, and the version comparisons too. The save side is being renamed the same way, from Fatal_0005/0006/0007 to FileSavePathTooLong, FileSaveUnauthorizedAccess and FileSaveUnknownError. The new load helper's GetAlertNoByException returns FileLoadPathTooLong, FileLoadUnauthorizedAccess or FileLoadUnknownError. So loading and saving now read as two separate groups of names instead of AL003 on one side and Fatal_0007 on the other.

I could keep the numeric names and rely on the comments. But the comments already drift: the unknown-model branch's comment still says "only AL20485 is shown", and that is exactly the kind of reference that goes stale. Naming the members by meaning makes the code explain itself. That comment still needs a look, since it cites the old code number.

What matters most is that renaming must not change behaviour. ShowMessageForLoading casts the enum to int and passes it to AlertMessenger.Show, so the message text is probably looked up by that integer. Each new name has to carry the same underlying value as the old member it replaces. Otherwise a user would get the wrong message or none. The same applies wherever an AlertNo travels inside a Wrong and is later turned into a message. Any other code that still uses the old member names will stop compiling once those names are gone, so I need to search the whole solution for them.

While I'm here, I'm removing the `BrareTra.Core.OS` and `Views.Result.ViewModel.MotorModel` usings. Nothing left in this file appears to need them, and the build will confirm that.

A test should pin the numeric identity of each name: that (int)AlertNo.FileLoadUnknownError, UnknownSeries, ProjectLoadUnknownProduct, UnknownPartnerCompanyReducer and the three calculation-method alerts equal the values their old members had. It should also check that a non-AlertException thrown during load yields a Wrong carrying FileLoadUnknownError, while an AlertException inner exception still passes its own AlertNo through. If the alert display can be observed, a load with an unknown model and an unknown gear should still show only the reducer alert.